Two member-bay purchase tests assert the agent's wallet balance against a fixed starting amount of 500000 minus the charge. The tests in question are the specific-bay purchase ending on bay C7 and the M05 extension. They break whenever the seeded starting balance differs, for example when fixture data changes or when something earlier in the same run has already spent money. The tests should check only that the correct amount, 30000 or 40000, is deducted, whatever the balance was before.

Right now both tests open the member bays screen through OpenMemberBays, run the purchase flow, and finally compare Balance(app) with 500000 - 30000 or 500000 - 40000. That bakes in an assumption that the wallet always starts at exactly 500000. What the tests actually care about is the deduction: a specific bay for the stated period costs 30000, and a two-month extension of M05 at the residential rate costs 40000. Any change to the seed balance, or any fixture that starts from a different amount, makes these tests fail even though the charging logic is fine.

The fix is to read Balance(app) once the bays screen is open and before anything is bought, keep it in a local, and assert that the final balance equals that value minus the charge. I take the reading right after OpenMemberBays. In the second test that call passes "0123456789". Reading there means no purchase has happened yet, and it also reflects whatever state the app is in for that member. I could instead pull 500000 out into a shared constant, but that still ties the test to the seed value, so I won't.

The remaining assertions stay as they are: the bay record fields (vehicle, fk_vehiclemember, status, endDate) and the receipt text. The tests should still pin the exact deduction amount, so a wrong charge or a double charge will still fail them. I should check whether other tests in the file use the same hard-coded 500000.